The BeDoc settings region carries two unused properties, Zjqz and Fcsz, and the enum member for untyped collect rows is called DirectFees. This leaves dead configuration surface behind. The name should also match how these rows are referred to elsewhere, so that the classification code reads consistently.

Right now BeDoc exposes Zjqz (a Boolean) and Fcsz (a decimal) inside its settings region. The comments on them are hard to make sense of. I believe nothing reads them any more, so they only add noise to the public surface. Before I delete them I still need to search the project for any callers or designer bindings. CollectFormulaKeys picks its filter by comparing the classification to CollectClassification.DirectFees: that value takes rows where type='', and every other value takes type<>''. The plan is to rename that member to summary, which is probably done in the enum's own file.

The filter logic itself stays exactly as it is. Only the enum member and the comment that explains it get the new name. Renaming rather than adding an alias keeps the enum from having two names for the same category. Every other place that uses DirectFees has to be updated in the same change, or the build breaks. A test should confirm that passing summary still returns only the keys of rows with an empty type, and that any other classification returns only the typed rows.